On the arena victory screen, a player whose score exactly equals the two-star or three-star requirement is not shown that star. Reaching the listed requirement should earn the star. Otherwise the screen under-reports the result and feels unfair to players who hit the target exactly.

In setScoreStarsVisible, all three stars use a strict greater-than against the requirement on GameManager's CurrentScoreLevel, and a comment says each star needs strictly more points. So a score sitting exactly on TwoStarScoreRequirement or ThreeStarScoreRequirement leaves that star hidden. I'm changing Star2 and Star3 to greater-than-or-equal, so meeting the requirement counts. The comment goes, since it would no longer be true.

I'm leaving Star1 as a strict comparison. OneStarScoreRequirement may well be zero, and inclusive would then light the first star for an empty score. That edge case is worth checking before touching it. The star logic used elsewhere, such as progression or saved star counts, probably needs a look so it agrees with this screen. A test should pin three cases: a score exactly at the two-star and three-star thresholds shows those stars, one point below does not, and a score exactly at the one-star requirement still shows no star.